Tapping a dice that was spawned at runtime throws, because its name carries a "(Clone)" suffix and the number after the underscore no longer parses. The player-name field also still holds the previous name after it is used. Dice picking should work for clones, and the field should start empty for the next entry.

Right now the raycast handler splits the hit collider's name on '_' and parses the second part with int.Parse. That works for a scene object named "Dice_3", but Unity names an instantiated copy something like "Dice_3(Clone)", so the parse throws and the selection never happens. I could rename objects at spawn time, but spawning code may live in several places. Stripping "(Clone)" before parsing fixes every spawn site at once. A name with no integer suffix still throws, and the comment should say that only "(Clone)" is stripped. A test should check that both "Dice_3" and "Dice_3(Clone)" give selectedDice 3.

The player-name handler reads the InputField text but leaves it in place, so the next time the panel opens it shows the old name. I'll clear the field once a non-empty name has been taken. The empty-input branch does not touch the field, so it behaves as before.